The UI tests that open FormMain windows under Mono sometimes corrupt the heap and crash the test run. Mono leaves the windows' cairo-xlib surfaces to the finalizer thread. Cairo 1.16 keeps the screen's list of surfaces without locking, so a finalizer can run while a window is drawing, and the run then crashes intermittently. Every test that creates a main window needs to do so without that race. Stale finalizers should still run once the windows are gone, and a window left open by a failed test must not stall the rest of the suite indefinitely.

Right now the `Window` helper constructs `FormMain` directly, and so does the layout test `PagesOfTheModelShownAtStartAreLaidOutAsWhenChosen`. Nothing stops the finalizer thread from disposing Graphics of earlier windows while a new one paints. The cairo code is outside my control and the finalizer can't be turned off, so the practical option is to keep the finalizer thread busy while any test window is open. I'll add `NewWindow`, which both call sites will use.

I'll count open windows. When the first one opens, I park the finalizer. I create an unreferenced `Gate` object whose destructor signals a "parked" event and then waits on a "held" event. The object is made in a separate `NoInlining` method so Mono's conservative stack scan doesn't keep it alive. I call `GC.Collect(0)`, then keep collecting every second until the gate reports that it is parked. From then on, other finalizers queue up behind it. Each window's `Disposed` handler decrements the count. When the last window closes, it sets `held` and calls `GC.WaitForPendingFinalizers`, so the backlog drains while the test is waiting and no window is drawing. I considered locking around drawing or forcing eager disposal, but both would mean reaching into the WinForms internals.

There are a few edge cases. A test can fail before it disposes its window. The gate therefore waits at most one minute and then lets the finalizer continue. The counter is only touched from the UI test thread, which is probably fine, though that still needs a check. Any other test that creates `FormMain` directly also has to switch to the helper. A test should pin down that the suite survives repeated open/close cycles without heap corruption, and that closing the last window returns promptly.